Sorting and searching don't work on this binding list: a grid bound to it won't sort when a column header is clicked. The sort and search hooks the list defines are never picked up by the framework. They should be, so bound controls can sort and find items.

The class defines SupportsSortingCore, IsSortedCore, SortDirectionCore, SortPropertyCore and SupportsSearchingCore as plain protected methods, and RemoveSortCore as a protected non-override method. BindingList<T> declares these as virtual, and all of them except RemoveSortCore are read-only properties. So the methods here only hide or sit beside the base members and never replace them. The base SupportsSortingCore keeps reporting false, and bound controls never ask to sort. FindCore is already marked override, which suggests the intent was to override all of these.

The fix is to turn each of these into a protected override property with only a getter, and to mark RemoveSortCore as override. The names and the sorted, sortDirection and sortProperty fields stay as they are. Another option would be to reimplement IBindingList directly, but that duplicates what the base class already provides. Anything that calls these members with method-call syntax probably needs a look. A test should check through the IBindingList interface that SupportsSorting and SupportsSearching return true, and that IsSorted, SortDirection and SortProperty reflect a sort that has been applied and then removed.